The resolution pie chart's slice-label and tooltip formatters still convert the point's model value by hand before computing percentages. The chart's point model type is changing, so these conversions no longer fit. The formatters should compute percentages directly from the model value, with labels and tooltips unchanged.

Both formatters in the resolution pie series cast `p.Model!` to double before dividing by `total`. The data-label formatter shows a percentage only when the slice is at least 0.07 of a nonzero total, and the tooltip formatter appends the rounded percentage. The series' model type is probably being changed elsewhere to a double-valued type. Once that happens, the cast adds nothing, so I drop it and let the division use the model value directly. I leave the rest of the expressions alone: the `total > 0` guard, the 0.07 threshold and the `0` format.

I can't see the model's declaration from here, so I still need to check that it really is a plain double. If it were nullable, the arithmetic would lift to nullable and still format, but the intent would be less clear. A test should check the threshold behaviour the comment describes: 3 of 50 gives an empty label, 4 of 50 gives "8%", and an all-zero total gives empty labels.